Send-request failures in the BS series PTZ code are reported by calling Publish(null) directly on a newly built SendRequestException. These errors should go through the shared exception publishing path instead, so PTZ request failures are reported the same way as other errors in the project.

Three catch blocks in the BS series PTZ request code handle a failed request the same way. Each builds a SendRequestException from the request string, device.conString.ip and the caught exception, then calls Publish(null) on it. The third block then sets success to false. Its comment says that only a published failure returns false and that a thread abort is neither published nor counted. The instance-level Publish(null) call probably no longer fits how the project now routes exceptions, since the other changed files also adjust exception constructors and call signatures.

I will hand each exception to ExceptionManager.Publish and leave the rest of each catch block alone. The arguments to SendRequestException, the success = false assignment and the comment all stay as they are. Any other Publish(null) callers elsewhere in the project still need a look. A test should fail a request and check that exactly one SendRequestException carrying the request text and IP reaches ExceptionManager. For the third method, it should also check that the call returns false.